When the tracking engine reports one image target, every registered target ends up with that target's width and height as its size. Each target's size should reflect only its own reported dimensions, so scenes with several targets get correct per-target sizes.

In the PrineVik loop over registered markers, the parsed width and height go into m.Value.marker.Size before the marker's name is compared with markerTargetName. Every marker in the dictionary is therefore overwritten with whichever target the engine just reported. With one target this goes unnoticed. With two, the last reported dimensions leak into the other target. The fix is to move that assignment inside the branch where the names match, next to setting find and isTracking. That way only the recognised target's size changes, and the other targets keep their previous values.

I'll extend the existing find-then-lost test. It will register targets a.jpg and b.jpg, then feed a frame that sees a at 300×200 followed by one that sees b at 120×80. It should assert that a keeps 300×200 and b gets 120×80. It should also assert the event order: a found, a lost, b found.